In the socket send-thread setup and the per-socket send loop, locals are named `thread2` and `obj2`. These names say nothing about their purpose, which makes the threading code hard to follow. Rename them so a reader can see at a glance what each variable holds. Behavior must not change.

When a socket is registered, the code builds a background thread on `RunThreadSend`. It stores the thread in `_dicSocketThreadSend`, gives the socket a fresh `object` in `_dicSocketObject` and an empty `List<PacketFC>` in `_dicSocketListPakcet`, then starts the thread with the socket. Inside `RunThreadSend`, the per-socket object is read under a lock on `_dicSocketObject` into `obj2`. The loop then sleeps 50 ms and passes that object to `SendMesToParent` together with the packet list and the socket. That object is probably the lock guarding the packet list, so I call it `listLock`. `thread2` becomes `sendThread`, which matches the dictionary it goes into.

This is a rename of locals only. Both are method-scoped, so no callers or other members are affected. The lock order, the 50 ms sleep, the `ThreadAbortException` handling and the dictionary keys all stay as they are. I am leaving the misspelled `_dicSocketListPakcet` and the `_ListRecPacket` local alone to keep the change small. No new test is needed beyond confirming that the code still compiles and existing send behavior is unchanged.